Across the instrumentation record classes, many getters and Add methods store a value in a throwaway local such as `result` or `rt` and then return that local on the next line. It adds noise and makes these small members look as if something happens between computing the value and returning it, which is never the case. Please tidy this class so that its collection getters and its event, method and property Add methods return their values directly. Nothing should change in behaviour, in the Code Contracts declarations, or in the public surface. Readers should get simpler code that is easier to scan.

This class exposes three read-only views over `_events`, `_methods` and `_properties`. Each getter builds a list from the dictionary's `Values`, wraps it with `AsReadOnly()`, puts it in a local named `result`, and returns that local. The `AddEvent`, `AddMethod` and `AddProperty` methods each call `AtomicAdd` on the matching dictionary with the signature as key. They pass a factory that builds a new record with an id from `UniqueIdGenerator.NextId` and a selector `record => record`. They assign what comes back to `result` and return it after a blank line. Nothing ever reads or changes the temporaries, so they are pure indirection. I'm applying the same cleanup to the sibling record classes so the namespace stays consistent.

The one thing I need to think about is Code Contracts. Each member includes `Contract.Ensures(Contract.Result<T>() != null)`. The rewriter takes care of those postconditions at every return point whether or not a local exists. So returning the expression directly keeps the contract exactly as it is. I'm leaving the `Contract.Requires` and `Contract.Ensures` lines untouched. The getters keep their current form: they copy a fresh snapshot each time with `ToList()` and do not hand out a cached view. I could have changed the getters to expression-bodied members or reshaped the code in other ways. But an `Ensures` call needs a statement body, and the goal here is only to drop the locals. So the block bodies stay.

There are no real edge cases, because the evaluation order is the same. The factory lambda still runs only when `AtomicAdd` decides to add. The id is still drawn inside the lambda, so keys that are already present do not use up ids, and the returned record is still whatever the selector yields. The ordering of the `Values` snapshot is also unaffected. I should make sure I don't accidentally reformat the multi-line `AtomicAdd` calls in a way that changes any argument, such as `customAttributes` or `sourceFileIds`, or their order.

Tests don't need new coverage, because behaviour is unchanged. The existing tests are still worth running. Adding the same signature twice should return the same record instance. Distinct signatures should give distinct ids. The collection getters should reflect what was added, and they should never return null when the contracts checker is enabled.